When a voter writes a new number into a renumbering box, the interpreter records the checkbox classifier's state (such as "X") as the renumbering's text instead of the number actually written. Every marked renumbering therefore fails validation as invalid, and the intended new position is lost. Renumberings should carry the handwritten number, so a correctly filled ballot validates cleanly and only a box with non-numeric text is flagged.

Today the renumbering loop decides from fill percentage alone whether a box counts. It skips the box when the percentage is at or below _minFillPercentageForCheckboxes, and otherwise stores fieldData.state, the checkbox classification, as the text. A renumbering box is meant to hold a number, not a cross, so the stored text is never a number. The end-to-end test even records this with a comment and expects InvalidRenumbering on an otherwise clean ballot. I keep the fill filter as the gate for whether a box is marked. For the text I read the handwriting: map the field's corners through the front transform, clamp the rect to the front image with KeepRectInsideImage, and pass that to ProcessHandwrittenNumber. I don't add a digit class to the checkbox classifier, because the handwritten-number path already exists.

The test fixture needs a written "2" in renumbering box 3 instead of a cross, and its summary has to say so. The full-pair test then expects "3: '2'" for that renumbering. It expects no issues against the normal template. Against the strict template it expects only BallotNo, BallotId and MissingStamp, and I pin the Norwegian descriptions of the first two as well. ToString on the interpreted-text model returns InterpretedText, which probably makes messages print the value and not a type name.

InvalidRenumbering still needs coverage. In the same test I set the single renumbering's text to "X", collect the issues, restore the text to "2" because the output is shared, and only then assert. That way a failed assertion can't leave the shared output altered.